The asset web service has several reliability problems that show up under load. Blob uploads can write more bytes than intended when the buffer is larger than the valid data. Upload failures that are not the handled special case are only logged, so callers believe the upload succeeded. The shared table of async data operations is read and written from concurrent requests without coordination, which can corrupt it. A query that fails with a timeout-style cancellation is reported as "canceled by user" even when nobody canceled it. Uploads should fail loudly, the operation table should hold up under concurrent requests, and cancellation should be reported only when the user actually requested it.

In the append-blob upload path the code wraps the whole `data` array in a `MemoryStream`, but a `length` value is in scope that says how many bytes are valid. The buffer is probably reused or oversized, so trailing garbage goes into the blob. The fix is to build the stream over `data` from offset 0 for `length` bytes. In that catch block, and in the similar one further down, the `else` branch logs with `log.Error(ex)` and then falls through. That swallows the exception, and the caller goes on as if the write worked. I'll rethrow with a bare `throw;` so the stack trace is kept. The other branch of each catch, the handled special case, stays as it is. Callers of these methods still need checking, because they may now see exceptions they never handled before.

`AsyncOperations` is a dictionary shared across service calls. Registration adds to it, GetDataAsync reads it and removes from it, and cancel does a lookup, a cancel and a remove. Concurrent calls can corrupt a plain `Dictionary`. I could switch to `ConcurrentDictionary`, but then I'd have to change the field's type and maybe code elsewhere that uses it. Locking on the dictionary itself at each access point keeps the field as it is. In GetDataAsync the lock covers only the lookup and the removals, never the long-running query, so a cancel request can still get in while the query runs. In the cancel path, the lookup, `Cancel()` and removal share one lock so they act as one step. Calling `Cancel()` under the lock should be fine as long as no registered callback tries to take the same lock. That is worth a look.

`IsOperationCancelledTypeException` matches any cancellation-type exception, including ones raised by command timeouts or a lost connection. Those were all reported to the client as `GetDataAsyncCanceled`. I'll also require `operation.IsCancellationRequested`, so only a real user cancel produces that result. Everything else goes to the general error handling.

Tests should check that an upload with `length` shorter than `data.Length` writes exactly `length` bytes, and that a failure outside the special case reaches the caller. They should also check that a timeout-type cancellation does not come back as `GetDataAsyncCanceled` while an explicit cancel does, and that many concurrent register, get and cancel calls leave the dictionary consistent.